The self-checkout view model reads the open receipt by casting registerFacade to LorleRelRegisterStateProvider. The cast is fragile: with any other implementation it gives null and the property or the action throws. The receipt check should use the facade directly.

The property that decides whether the cash register service menu can be shown, and ShowCashRegister itself, both read the receipt through (registerFacade as LorleRelRegisterStateProvider).Receipt. An `as` cast gives null when the runtime type differs, so any other facade implementation, or a test double, leads to a NullReferenceException instead of a clean answer. The check is about the current receipt, which probably belongs on the facade's own contract. I plan to read registerFacade.Receipt directly. That requires the declared facade type to expose Receipt, which I still need to confirm. I would not add a null-guarded cast, because that would quietly hide a missing receipt.

The logic is unchanged. The menu shows only when there is no receipt and the attendant holds ScoShowCashRegisterServiceMenu. ShowCashRegister still shows the CanNotShowPosIfReceiptIsOpen information when a receipt is open. In the same cleanup I am dropping the redundant (IBeamPattern) cast on the new BeamPattern elsewhere.

Tests should use a non-Lorle facade and check both receipt states against the access right.